Tooltip timing and placement numbers are hard-coded in several places: the shared gantt tooltip manager, the aux chart, and the resource-row tooltip. Each copy repeats the same delays, the 12/18 cursor offset and the 8-pixel jitter threshold. If someone changes one copy and not the others, the tooltips start to behave differently from one surface to the next, and nobody can easily tell which values belong together. I want all of these to come from a single named place, with exactly the same behaviour as today, so the next tuning change happens once and applies everywhere.

Today the tooltip manager builds its GanttToolTip with InitialDelay 0, ReshowDelay 50 and AutoPopDelay 5000. It places the gap and simple tooltips at the cursor plus 12 horizontally and 18 vertically. A gap tooltip counts as being at the same point when both axes moved less than 8 pixels. Gap tooltips auto-pop after 1800 ms, simple ones after 3000 ms and task tooltips after 5000 ms. The same 0/50/5000 set, the 12/18 offset, the 8-pixel threshold and the 5000 ms show duration also appear in AuxChartControl and ResourceRowTooltipController. So the literals are not local choices. They are one shared policy that has been copied into several places.

I am moving each of these literals to a named entry on GanttConstants, next to the other shared values there such as MinDragDistance and TaskBarHeight. I am not adding per-class private consts. Private consts would clean up this one file but would leave the aux chart and resource-row copies free to drift, which is the actual problem. The names follow what each value means: TooltipInitialDelay, TooltipReshowDelay, TooltipAutoPopDelay, TooltipOffsetX and TooltipOffsetY, TooltipMoveThreshold, TooltipGapAutoPopDelay and TooltipSimpleAutoPopDelay. The gap and simple durations get their own names because they really do differ from the general 5000 ms auto-pop. Folding them into one value would change behaviour.

The comparisons need care. In the manager, samePoint uses strict less-than against the threshold. In the aux chart, the reshow condition uses greater-or-equal. These are exact complements, so with one shared constant, moving exactly 8 pixels still counts as a real move in both places. I keep both operators as they are and change only the operand. The task tooltip in ShowTaskTooltip uses its own mouseX + 15, mouseY + 15 offset, which does not match the 12/18 pair. I leave that expression as it is rather than quietly changing where task tooltips appear. The 5000 ms duration on that path does match the general auto-pop, so it takes TooltipAutoPopDelay.

The same sweep touches AuxChartControl and ResourceRowTooltipController, because they repeat the tooltip values. I also take the chance to name other repeated layout numbers: drag distance, the splitter's 200-pixel diagram minimum, and the unassigned-host sizes. It is probably worth grepping for any remaining 12/18 or 5000 tooltip literals in files I have not opened yet.

This is meant to change nothing at runtime, so a test should pin the constant values to today's numbers: 0, 50, 5000, 12, 18, 8, 1800 and 3000. That way an accidental edit shows up. A behavioural check on the gap path would also help. A move of 7 pixels on both axes with the same gap and text should not reshow the tooltip. A move of 8 pixels on either axis should reshow it.